After the patch tool uninstalls an older PatternMagic II and installs the new version, it stops there. The user has to find the program and start it by hand, so the update does not end in a usable product. Once the new version installs, the tool should start the freshly installed PatternMagic II. We also want an end-to-end check for the common case: an older version is registered, it is removed, the new one installs silently with the right language, the user data is carried over, and the new program is opened. Nothing should be shown to the user and the exit code should be 0.

Today the main loop calls Uninstall(productName) and then Install(productName, supoortsProducts[productName]), and the work ends there. Nothing launches the product afterwards. The package layout already holds the program at x64/Product/PatternMagicII.exe, so the launch target is known. The fix is to pass the result of Install into a Startup step. That means Install has to return what Startup needs, probably the path of the installed executable. I still need to check its current signature and make it return that value.

I want the launch to go through Explorer rather than starting the executable directly. Explorer opens it the way a user would from the shell, and the test stubs report it as "EXPLORER.EXE: opened <path>". Startup should only run after Install succeeds. Placing it inside the same try block means a failing install falls into the existing catch and nothing is launched.

The test needs an installed older product, so I'm adding a Register helper to the test class. It writes a values.xml with DisplayName and DisplayVersion under reg/LocalMachine/<key>/windows/currentversion/uninstall/<code>. The key is a parameter, defaulting to software/microsoft, so other registry keys under LocalMachine can be added later as InlineData rows.

The new theory covers the full flow for "C.UTF-8" and "/L1033". It registers version 2.0.1 and puts user data in a nested sub folder under the 2.0.1 data directory. It then asserts no message is shown and the exit code is 0. The old uninstall key must be gone and ">2.1.0<" must appear in the registry text. user.dat must have been copied into the 2.1.0 tree with its subfolder kept, which pins down that the copy is recursive. The msiexec call must be exactly "/X{code} /qn". The setup options must contain "(/L1033 /v /qr)". Finally, Explorer must have opened the product exe inside the package.